The cutscene test for WaitState only covers a single wait and does not show what happens when two WaitState commands follow each other. We want coverage that each wait needs its own unbroken stretch in the state, so cutscene timing stays predictable.

Right now the test script runs "WaitTime 0.1" and then one "WaitState Idle 1". It interrupts Idle with a Walk frame and checks that "Done" appears only after a fresh uninterrupted second. That shows an interruption resets the timer. It says nothing about back-to-back waits. A second WaitState might wrongly count idle time that built up during the first one and finish at once. I will replace the script with "WaitState Idle 1" then "WaitState Idle 0.5". I wait 0.6s before playing Idle, then hold Idle for 1.2s. At that point the first wait has finished and the second has run about 0.2s, so the label must still be empty.

Then I interrupt with Walk and go back to Idle. The label must be empty after 0.4s and show "Done" after 0.2s more, which puts the reset on the 0.5s threshold. Finally I re-enable the commander and wait 1.7s, which covers 1s plus 0.5s with some margin. No production code changes here. If WaitState does carry time over between commands, this test should expose it.